The home page's bulletin summary ("累计发布N条") counts every bulletin, including drafts that have never been checked, so the cumulative total is inflated. The total should count only approved (checked) bulletins, matching what the page actually shows as published.

In the center part, the same query object is reused for each count. Today, month and other counts filter on CheckDate. Before the total is taken, the conditions are cleared and nothing is added back, so totalC is the row count of the whole bulletin table, drafts included. The fix is to add an equality condition on BillState set to the approved state (单据状态.已审核) after the clear. Reusing the same dom keeps the pattern the other counts use. Filtering by a non-null CheckDate instead would probably work too, but the approval state states the intent directly.

The existing test compares the home page against a raw COUNT(*) with no filter, so it would pass with either behaviour. I'll add an unchecked draft bulletin in that test and count only rows where BillState = 1 (presumably the approved value), so a total that includes drafts fails.